The setup code that finds the classroom clock hands and wires up the menu buttons is hard to read. The nested loops over the CLASSROOMS hierarchy use meaningless variable names, and every button loop copies a fixed panel number and the button index into two opaque locals, m1 and n2, before capturing them in the click handler. Readers have to trace each pair back to see which panel a listener targets. The code should be tidied so the intent is obvious at a glance, with button behaviour and clock-hand collection staying exactly as they are now.

The clock search walks the direct children of "/CLASSROOMS", keeps those named "CLASSROOM", then their direct children named "clock01", then each clock's children, storing "long" hands into ClockLong2 and "short" hands into ClockShort2 using the running counters j and k. The loop variables are t, u and u2, which tell the reader nothing about which level of the hierarchy they stand for. I will rename them classroom, clock and hand. The names, comparisons, counters and arrays stay as they are, so the pairing caveat in the existing comment still holds.

Each button setup loop for TopMenu, SetupMenu, Game, Kakunin and SmartPhone, plus Move further down, declares two locals before registering a listener: m1, set to a constant panel id (1, 2, 0, 3, 5, 12), and n2, set to i1. The lambda captures both and calls onButtonClick(m1, n2). Only n2 needs to be a local. The comment explains why: a lambda that captured the loop variable i1 would share one variable across iterations and see its final value. m1 never changes, so copying it buys nothing and hides the panel number behind a name.

I will pass the panel id as a literal straight into onButtonClick, and copy the button index into one local called item. That keeps the per-iteration capture that the comment relies on and makes the panel id visible at the call site. I considered keeping m1 under a clearer name such as panel, or turning these loops into one shared helper that takes a path and a panel id. The helper would be a bigger restructuring. The loops also differ slightly: Move has no null check on b, and Mission is a single button. I would rather leave those differences alone than fold them in without meaning to. The comment in the TopMenu loop currently speaks of "the values" being copied, so it should now say that only the button number is copied.

The Mission block wires one button, Button1, with fixed arguments 4 and 1, and has no loop variable to capture. Both locals can go, and the listener can call onButtonClick(4, 1) directly. Its comment about Start throwing if the button is missing still applies, because the lookup is still unguarded.

For edge cases, I have to make sure each literal matches the value m1 held in that loop: 1, 2, 0, 3, 5 and 12 for the looped panels, and 4 for Mission. A slip here would silently route clicks to the wrong panel. I also keep item declared inside the loop body, not outside it. Declaring it outside would bring back the shared-variable bug. The null checks and the missing null check in the Move loop stay exactly as they are.

A test should click, or invoke onClick on, a sample of buttons from each panel. It should check that onButtonClick receives the right panel id and that button's own index, not the last index in the loop. For the clocks, a scene with a few classrooms should still fill ClockLong2 and ClockShort2 in hierarchy order.